Opening the post-tracking summary for an activity whose start and end lie less than one second apart fails instead of showing results. Such an activity should still show its distance, with average speed and pace shown as 0, the same as a zero-length activity.

Today the speed and pace block runs whenever totalDistance is above zero and activityDuration.TotalSeconds, a fractional value, is above zero. Inside the block, though, hours is built from (int)activityDuration.TotalSeconds, which cuts to whole seconds. With a duration such as 500 ms the guard passes but hours comes out as 0. The speed and pace math after it probably divides by that and throws, so the view model never gets built. The guard and the value it protects disagree.

I could switch the math to fractional seconds. But the comment clearly intends whole seconds, so I make the guard test the same truncated value, (int)activityDuration.TotalSeconds > 0, and update the comment to say that anything under one whole second leaves both at 0. A test should build a PostTrackingViewModel for a 20 m route over 500 ms and check that DistanceText is "0.02" while AverageSpeedText and AveragePaceText are "0".